The loaders in FormDataLoader that read the short-code (kuerzel) settings and the company (firma) settings into the forms send an empty query to the database. Because of this, those settings never reach the forms. Both loaders should query their tables so the stored values show up for the user.

Right now both loaders open a connection from dvRingB.ConnectionString, build a SqlCommand on StringDecoder.Decode(""), and then read from the resulting SqlDataReader. An empty command text cannot run against SQL Server, so the reader that fills the fields never gets any rows. The matching save paths in ContractForm are being fixed to build "UPDATE kuerzel SET " and "UPDATE firma SET ". The label and row loaders elsewhere in this module are getting plain SELECTs on druvo_etiketten and druvo_gk. So the loading side needs the same treatment: plain "SELECT * FROM kuerzel" and "SELECT * FROM firma" literals.

I keep SELECT * and no WHERE clause. These tables probably hold a single settings row, and the reader loop already takes whatever it returns. I should still check how the loop behaves if there are several rows. A test should seed one kuerzel row and one firma row, run each loader, and check that the form fields are populated rather than failing on the empty command.